The method that builds the "SendMail" sequence around the Outlook send activity uses locals named arg1 through arg5. From those names you cannot tell which string is the To, Subject or Body expression and which is a display name. The comment above them also reads as if all five strings were run-time expressions. Someone renaming a workflow argument could easily miss the right string, or worry about the wrong ones. I want this readable at a glance, with clear names, and a comment that says only the three mail expression strings are resolved by name at run time. Behavior must not change.

Right now the builder copies ConstructorIdRefDictionary into IdRefDictionary. It then declares five string locals, arg1 to arg5, and returns a Sequence made through Init. Inside it, a SendOutlookMail activity takes To, Subject and Body as VisualBasicValue<string> built from arg1, arg2 and arg3. Its DisplayName is arg4, "Send Outlook Mail Message". The outer sequence's DisplayName is arg5, "SendMail". Init records the nodes under "SendOutlookMail_1" and "Sequence_1".

The problem is readability, not behavior. Positional names force the reader to follow each argN to where it is used to learn its role. The comment above the block groups all five values under "expression text resolved by name at run time". That is only true of the first three, because arg4 and arg5 are plain display labels. The warning is important: renaming in_MailTo, in_MailSubject or in_MailBody without changing the matching string still builds and fails only at run time. Because it matters, it should point at exactly the strings it applies to.

I'll rename the locals by role: mailToText, mailSubjectText, mailBodyText, sendMailDisplayName and sequenceDisplayName. I'll reword the comment to say "the first three strings". One option would be to inline the literals at their use sites. However, keeping named locals keeps the run-time-resolved expression strings grouped together, next to the warning about them, where a maintainer looks first. I'll also shorten the Init comment. It will still name both IDs and still note that a second Add of the same node throws. The fresh copy of IdRefDictionary at the start of each build, and the comment explaining it, stay as they are.

The edge case is making sure every use site follows the new names. The To, Subject and Body arguments and both DisplayName assignments must each pick up the right local. Swapping Subject and Body by mistake would compile fine and silently send the wrong content. The string values and the ID strings passed to Init must stay the same, because IdRefDictionary values and the run-time expression binding depend on them. Other builders in the project are getting similar renames and comment cleanups. This method's signature and return type do not change, so probably no callers need updating.

A test should build the sequence and check the following. The Sequence has DisplayName "SendMail" and exactly one child. That child's DisplayName is "Send Outlook Mail Message". Its To, Subject and Body expressions carry the texts "in_MailTo", "in_MailSubject" and "in_MailBody" in that order, and IsBodyHtml stays true. Building twice in a row should not throw. That confirms the per-build dictionary copy still keeps repeated Init registrations from colliding.